Code in the Common.Models layer needs to know whether the device has an internet connection. Today that check exists only on IAppUtils, a Xamarin.Forms dependency service that carries UI-specific members. Models should be able to ask about connectivity without depending on that whole interface, and each platform head should not have to implement anything new.

Today IAppUtils in Common.DependencyServices declares IsInternetAvailable alongside Xamarin.Forms-facing members such as TableViewBackgroundColor and GetViewRectOnScreen. Any model that needs connectivity has to reach for IAppUtils, which ties model code to the platform services layer. My plan is a small interface in Common.Models that exposes only IsInternetAvailable, with IAppUtils extending it. That way the existing platform implementations, such as AppUtils_Android, satisfy the new contract with no changes, and models can take the narrow type. The other option is a separate service that each platform registers on its own, but that adds wiring for no gain.

Because IAppUtils now inherits a member with the same signature, redeclaring IsInternetAvailable there would trigger a hiding warning, so I mark it with new. An implicit implementation on the platform class satisfies both declarations. An explicit implementation would be different, and I probably need to check the platform classes for that. A test should confirm that an IAppUtils instance, used as the narrow interface, reports the same connectivity result.